The code that turns raw HTTP results into typed responses hands back a tuple, and every caller reads the part it needs as `.Item1`. At each call site, such as the customer-level Delete, Add and Update for entities that aren't company scoped, nothing says what that first element is. Readers have to open the helper to find out, and it is easy to pick the wrong element by mistake. I want callers to read that value by a name that says it is the response. Nothing else about the behaviour of these methods should change.

Right now each of the three write methods in this file builds its URL from `settings.BaseAddress`, `RequestHelpers.CustomerEntryPoint` and `Configuration.Endpoints[typeof(T)]`. Delete and Update append the id, taking it from `instance.Id` for Update. Each method awaits the `RestClient` call and passes the result through `ResponseHelpers.PrepareResponse<T>`. It then keeps only `.Item1` and uses `r.IsSuccess` to decide whether to clear cache entries. The positional name is the only thing wrong. The same `.Item1` pattern appears across the admin, company-scoped and customer Get/List/Distinct/Delete/Add/Update methods. One comment elsewhere even has to explain that "only the first item of the tuple" is passed back.

I plan to give that first element the name `Response` where `PrepareResponse` declares its return type, and switch every caller to `.Response`. One alternative is to deconstruct at each call site with a discard, but that repeats the naming everywhere. Another is to introduce a dedicated result class, which is heavier and changes the helper's shape for no real gain. Named tuple elements exist only at compile time, so the runtime value is identical. Anything I miss still compiles against `Item1`, which means the compiler won't flag stragglers. I should search for `PrepareResponse` usages so the naming ends up consistent across every file, not just this one. I won't touch or rename the second tuple element unless it is clearly unambiguous, and that probably needs a separate look.

Behaviour doesn't change, so the main check is a clean build plus the existing tests. A test should still confirm two things. First, a successful Delete, Add or Update clears the cache and a failed one leaves it alone. Second, the object returned to the caller is the same response that `PrepareResponse` produced.